When the build info file is missing or malformed, creating a SimpleRequest still throws, because reading the commit happens outside the existing fallback. Requests should be created anyway, with the build number falling back to zero and the commit left unset, so broken build metadata never blocks network calls.

The SimpleRequest constructor already wraps the read of BuildInfo.Current.BuildNumber in a try/catch. On failure, the catch sets AppBuild to 0, and the comment says a bad build file must not block requests. Right after the guard, though, AppCommit is read from BuildInfo.Current.Commit with no protection. If BuildInfo.Current fails to load, that read probably throws the same way, and the constructor fails anyway. The existing comment even admits this.

The simplest fix is to move the commit read inside the same try block, right after the build number. Then one failure path covers both values. I don't want a second try/catch because both fields come from the same source and fail together. When the read fails, AppCommit stays at its default (unset), and I'll update the comment to say so. AppVersion and the device info lookup stay outside the guard as they are. A test should make BuildInfo fail to load and check that construction succeeds with AppBuild 0 and AppCommit unset.